The robot manager form no longer builds against the current point grid control. Every place that reads a point from a grid row (Locals, Tools, ECPs, Planes and the main Points grid) calls `get_Points(...)`, and the control no longer offers that call. The file also has `using` directives for namespaces it does not seem to need, and these may not resolve either.

The form should compile again with no change in behaviour. Clear must still be enabled only when the active row holds a defined entry. Motion enabling after a points edit must still depend on the active point being defined.

Right now this form reads grid entries through `get_Points(index)` on dgLocals, dgTools, dgECPs, dgPlanes and dgPoints. When the tab changes, cases 4, 5, 7 and 9 set `btnClear.Enabled` from the `Defined` flag of the point in the grid's `ActiveRowIndex`, and turn `btnDefaults` off. The three RowActivated handlers for tools, locals and ECPs do the same. After a points edit, the handler marks the project changed, fetches `curPoint` from dgPoints' active row, and touches motion only if that point is `Defined`. I want all of this logic kept as it is. Only the way the point is fetched has to change.

The point grid now exposes its points through an indexer instead of a `get_Points`/`set_Points` pair. That is why these calls no longer resolve. The accessor-style name is an unusual shape for C#, and it is unclear why it was ever written that way. The sibling forms in the same namespace are moving to `grid[i]` for reads and `grid[i] = rp` for writes, so this file should use the same form. I could add `get_Points`/`set_Points` wrapper methods back onto the grid so no caller needs editing. That would keep two ways of doing one thing and would leave this file out of step with the rest of the forms, so I'll switch to the indexer here as well. This file only reads points; the writes after a clear live in the other forms.

On the imports, I'm dropping `IF2022_Window_of_Interest_Tool`, `beldaNor.ecPointEditor`, `erc50main.Properties` and `UPNP_CameraLib`. Before I do, I need to confirm that nothing in this partial class relies on a type from them. `ecPointEditor.MAX_POINTS` is used elsewhere, so I have to check it still resolves through `beldaNor` and not through the nested namespace import. Any resource or settings access through `erc50main.Properties` also needs a look. The compiler will flag anything I miss, so the build is the arbiter.

One edge case stays as it was. In the tab switch and the RowActivated handlers, `ActiveRowIndex` is passed to the grid with no check. The refresh routines in the other forms guard with `ActiveRowIndex >= 0`, but these call sites don't. Whatever the indexer does with a negative index probably matches what `get_Points` did, but that is worth a look. I'm not changing that behaviour here.

Other call sites across the project have to move too: the point editor, the teach and motion forms, and the tools, locals, ECP and plane refresh code. I'll rely on the build to find any stragglers, since further files are involved. A test should build the solution cleanly, then check on each of the Locals, Tools, ECP and Planes tabs that Clear is enabled for a defined row and disabled for an undefined one. It should also check that clearing an entry writes back a cleared point the grid then reports as undefined, and that motion enabling after a points edit still follows the active point's `Defined` flag.